Date filters on the built-in datasources give wrong results. When a user asks for records "up to and including" a day, records stamped exactly at midnight of the following day are returned too. Date literals in the generated filter also depend on the machine's current culture, so the same query can produce a different or broken filter on a server set to another locale. Worse, when a filter cannot be built at all, the query quietly runs without it and returns every row. Date bounds should be exact and culture-independent, and a filter that cannot be built should make the query fail.

The method that turns a multi-answer condition into a comparison snippet treats date values specially. When `Microsoft.VisualBasic.Information.IsDate` accepts the field value, it takes the date part and formats it, or the start of the next day, with the pattern "yyyy-MM-dd HH:mm:ss". Each comparison type then builds its own range from those values. Not-equal becomes "< day OR >= next day". The default case becomes ">= day AND < next day". Another branch before the less-than-or-equal case gives ">= next day". These are all half-open ranges over the day. The less-than-or-equal case is the one that breaks the pattern. It builds "<= next day midnight", which is closed at the top, so a row stamped exactly 00:00:00 on the following day passes the filter.

The fix for that case is to change the operator to "<" and leave the bound as the start of the next day. That matches how the equals and not-equals cases already split the day. The other option is to subtract a tick or a second and keep "<=". That depends on how precise the stored values are, and it would not match the other cases, so I prefer the strict "<".

All of these calls pass `Thread.CurrentThread.CurrentCulture` as the format provider. In a custom pattern, the ":" is the culture's time separator, and the calendar comes from the culture too. Under some locales the output is therefore not the ISO-like literal the datasource expects: the year can come out in a non-Gregorian calendar, or the separator can be different. The pattern is meant to be a fixed wire format, so every one of these calls should use `CultureInfo.InvariantCulture`. I will change it everywhere in the method, including the branches whose comparison logic is already right. Parsing the input with `Convert.ToDateTime` still uses the current culture, and I leave that alone on purpose. The user types the value in their own locale, and only the emitted literal has to be fixed.

Earlier in the file, the method that assembles the filter has a bare catch with an empty body, followed by `return filter`. Any exception while building it, for example a condition with no field name, is swallowed. The caller then gets whatever partial or empty filter was built, and the query runs unfiltered. Returning every row when the user asked for a subset is the worst way this can fail. I will rethrow inside the catch. Whatever surrounds the query probably turns that into a `DatasourceException`, but I still need to check that the wrapping happens, so callers see a consistent error type. Any other callers that relied on the silent fallback need a look too.

There are edge cases in the date range itself. Values that `IsDate` accepts but that include a time still get cut down to `.Date`, so "2024-03-05 14:00" used with less-than-or-equal means the whole of the 5th. That behaviour stays as it is. `AddDays(1)` on the maximum date would throw. Before, that exception would have been swallowed; now it reaches the caller, which is acceptable.

The tests should use a small JSON source with one row on the target day and one at exactly midnight of the next day. A less-than-or-equal filter on the target date must return only the first row. That pins the strict bound. Another test should pass a condition with a null field name and assert that the query throws a `DatasourceException` instead of returning all rows. A test running under a non-invariant culture would be a useful addition for the formatting change.